When a catalog is loaded into the tree, the extra attributes on a position (such as Birim, Miktar, Adet, Kalite, Tarih) are lost. Asking a loaded node for its attributes returns nothing, so position details cannot be shown or used. Loaded nodes that had attributes should keep them, while Codetext and Image still set the node's text and icon. Both catalog serializers need this.

Right now DeserializeTreeView gives every node a string Tag based on its element name. For an element with attributes, it builds a SortedList mySL and passes each attribute to SetAttributeValue. That call puts Codetext into node.Text and Image into ImageIndex, and a tag attribute overwrites node.Tag. The other attributes go into mySL. But mySL is never stored anywhere. getAttributes only returns node.Tag when its type name is SortedList, so for every loaded node it returns null, and the collected list is simply discarded. The other serializer has the same gap.

The smallest fix is to assign mySL to newNode.Tag once all the attributes have been read. That matches what getAttributes already expects, and I don't need a second store next to the node. One consequence is that, for elements with attributes, this replaces both the element-name string Tag and any value a tag attribute set. Elements without attributes keep their string Tag. Any code that compares Tag against element names probably needs a look for nodes that carry attributes. I'll update the comments in SetAttributeValue, the Tag-default block and getAttributes so they no longer say the list is never kept. A test should load a catalog and check four things: the Image attribute sets ImageIndex, getAttributes returns the expected keys with values such as Miktar, no "tag" key shows up, and the five-level catalog keeps its position attributes too.